The Manage button in the staff view shows the wrong thing. The two fallback sources for its caption and Tag are used only when they match the shared placeholder BaseObjectHolder.Value, so a source that is really filled in is skipped. The button should take the first source that is actually set, with the primary tried before the secondary, so that its caption and the object a click receives are correct.

The code first shows nation info from StateHolderSixtyThree. It then tries SingletonHolder513 and, failing that, JadeSlot. A source is used only when BaseObjectEqualityComparer.AreSameBaseObject says it is the same base object as BaseObjectHolder.Value. BaseObjectHolder.Value is probably the empty placeholder, so the test is inverted. A branch runs only when its source is unset, and then it builds a caption and resolves a Tag from nothing. A source that is present is ignored. I will switch both tests to the comparer's difference check, AreDifferentBaseObjects, so a source is used when it differs from the placeholder. I will update the comment to match. Checking for null instead would miss the placeholder object, so I keep using the comparer.

The branch order stays as it is. When both sources are set, SingletonHolder513 wins and its Tag comes from NationLoader.Resolve. The JadeSlot branch runs only when the primary is unset, and its Tag comes from SharedHolderEighteen.Resolve. When neither is set, control falls through to the remaining branch. The same inverted test probably appears at other call sites, such as the tab builders, the contribution check and the cost box, so those need the same fix. Their comments that still say "same base object" need a look. Tests should cover four staff cases: only the primary set, only the secondary set, both set, and neither set. Each should check the caption and the type of the Tag.